The medium-rarity draw test looks up the drawn character through a separately found CharactersSettings object, not the settings the ToyMachine actually uses. That can check the wrong table. The test should read the character from the machine's own settings so it checks what Sort draws.

Right now each of the 2000 loop iterations calls Find<ToyMachine>().Sort() and then resolves the drawn id through Find<CharactersSettings>().characters. That assumes the globally found settings object is the same one the machine draws from. If a scene holds more than one, or the machine points at a different instance, the rarity tally reads the wrong array. The index into that array also needs a check against the table the machine really uses. The ToyMachine exposes its own characterStruct, so indexing through that ties the assertion to the data Sort actually consulted.

I'll also hoist the ToyMachine lookup out of the loop into a local. Sort is then called on one stable instance, and the lookup no longer repeats 2000 times. The per-iteration reset of unlockedCharacters to a single entry and gold to 100 stays, so every draw starts from the same state. The expected band of 400 to 600 medium draws is unchanged. Nothing outside this test needs to change.